Sidebar navigation toggle buttons lay out their icon beside their label, the same as every other button. On a narrow side rail the item should stack its icon above its label instead, so rail items fit the component's height and read properly. Other variants should keep the side-by-side layout.

FxIconContent.Build always creates its StackPanel with Orientation.Horizontal, so the leading icon, content and any trailing icon sit in one row for every host. FxToggleButton reuses this helper through its _iconContent field for all variants, including SidebarNav. Nothing lets a caller pick the axis. Hard-coding a SidebarNav check inside FxIconContent would tie a general helper to one button's variant. I would rather add a plain Orientation property that defaults to Horizontal. Build reads it when it makes the panel, so every existing caller keeps its current behaviour.

In FxToggleButton I set the property where the variant is applied, next to the component-key refresh: Vertical for SidebarNav and Horizontal otherwise. One open question is whether that assignment runs before Build creates the panel. Build reads the property only when it constructs the panel, so a panel that already exists would keep its old orientation until content is rebuilt. I still need to check how often Build is called. Tests should check that SidebarNav produces a vertical panel, that other variants stay horizontal, and that switching the variant away from SidebarNav restores horizontal.